The program-workspace and mapping tests switch whole-program validation off through the user option and never switch it back. Because they share one container, that suspended state leaks into later tests. Each test should suspend validation only while it runs and then restore the option's earlier value.

Right now `UserSuspendValidation` on `IProgramValidationService` gets set to true in two places, the `Workspace.Open` helper and `FunctionBlockGridTests.ShowGrid`, and it is never reset. The instance comes from `TestStart.Container`, so it is probably shared across tests. Whatever runs after these tests inherits suspended validation. Tests like `MemoryGridTests` and `PidTests` only run with validation off because some earlier test happened to set it, so they depend on run order.

I'll write an abstract base class that implements `IDisposable`. Its constructor saves the current flag and sets it to true, and `Dispose` restores the saved value. xUnit builds a new instance for each test and disposes it afterwards, so a base class covers every `[Fact]` in each fixture without any per-test code. I'll have `MemoryGridTests` and the other "Program"-collection test classes inherit from it. Then I'll remove the assignments from `Workspace.Open` and `ShowGrid`, along with the `using` directives they no longer need. Collection membership stays as it is.